The aspect-based interpolation actions (the Vector3 one and its float counterpart) compute their result into a throwaway local and then copy it into `store`. The extra step adds noise. The result should be assigned straight to `store` so both actions read cleanly and the same way.

Right now `OnEnter` reads `aspect.Value` and picks a branch. When the value is not below 1.5, it lerps from `p4` to `p5` with `Mathf.Clamp01((value - 1.5f) / 0.27f)`. Otherwise it lerps from `pad` to `p4`. It puts the result in `value2`, copies that to `store.Value`, and calls `Finish()`. The local is used once and has a meaningless name. I could rename it, but a single-use temporary gains nothing from a better name. Assigning the conditional directly to `store.Value` is the smallest clear form. I'll do the same in the float action so the two stay parallel.

This is purely about structure. The expression stays character for character, so the branch boundary at 1.5 and the clamping stay as they are. In the Vector3 branch below 1.5, the division by 0.2 sits outside `Clamp01`, while the float action divides inside it. I'm not touching that here, and it still needs its own look. A test should feed aspects on both sides of 1.5, at exactly 1.5, and past saturation. It should confirm that `store` gets the same values as before and that the action finishes.